A custom control leaks GDI objects. Each time it paints an image, it creates a scaled copy that is never freed. When the edit area is highlighted, the Pen and Graphics it creates are left for the finalizer. Over a long session these handles pile up, so every one should be released once it has been drawn.

In the paint handler, the control calls ScaleImage(this.Image, this.Height, this.Height) and passes the result straight into DrawImage. That bitmap is never disposed. The highlight branch is guarded by _isEditHighLighted. It gets a Graphics from Parent.CreateGraphics() and draws with a new Pen(this.BackColor), and neither object is released. Paint runs often, so the scaled image leaks on every repaint with an image set.

For the image I wrap the scaled result in a using block, because it only has to live for the DrawImage call. In the highlight branch I keep the pen in a local, draw both rectangles, then dispose the pen and the graphics before setting the flag. Pens.Black is a shared stock pen, so it must not be disposed. I could use using blocks there too, but explicit Dispose calls keep the existing structure. The catch is that an exception in DrawRectangle would skip them. Other controls in the project probably have the same new Pen pattern and need the same treatment. A test is hard to make meaningful. At most it can check that painting with an image set still renders and does not throw after disposal.